The split and fill task classes spell out fully qualified names such as System.IO.Path, System.IO.File and NPOI.SS.Util.WorkbookUtil inline, which clutters the output-path logic. The goal is cleaner, consistent code across these tasks with no change in behaviour or output file names.

In SheetSplitTask, each sheet of each source workbook is copied into a new workbook. It is written to OutDir under a name built from the source file name without extension, an underscore, the sheet name and the extension returned by NewWorkbookLike. That line calls System.IO.Path.Combine and System.IO.Path.GetFileNameWithoutExtension fully qualified, while the sibling tasks do the same thing with their own long prefixes. I want plain Path here, matching the others.

Before shortening it I need to be sure System.IO resolves in this file, probably through implicit or global usings, and that no other type named Path is visible (an NPOI or CalraZo one, for example). Otherwise the short name could fail to build or bind to the wrong type. Where a namespace is clearly missing, as for WorkbookUtil or MatchHelper in the other tasks, adding a using is the simpler fix. A test should confirm that the output file names stay exactly as they were.